The client's implementation of IViewCommander, which sends view commands down the view tree of the root container, has a name that says nothing about its purpose. Give it a descriptive name so that the service registration and the view code read clearly.

Right now the services table registers the IViewCommander entry as a new ibacu built from clientInstance.ViewContainer. The class itself is an internal IViewCommander whose summary says it sends view commands down the view tree of the root container. Its constructor only stores that root. The name ibacu is unclear, so anyone reading the registration has to open the class to learn what it does. I am renaming it to ClientViewCommander, which matches its doc comment and the interface it implements.

Other registrations nearby, such as ibaey and clientInstance.ibaa, have similarly unclear names. I am leaving them alone to keep this step small. Nothing changes at run time: the key is still typeof(IViewCommander).ToString(), and the constructor argument is the same. Because the class is internal, the only references are probably in this assembly. I still need to search for any other uses of ibacu besides the class declaration and this registration. A test only needs to check that resolving IViewCommander still returns a commander bound to the client's ViewContainer.